The test for posting scores to other online score sites only checks an empty log. It calls the score-label update on a fresh form and asserts that the posted XML has the contest name and a total QSO count of 0. That proves nothing about whether real points, multipliers, score, callsign or CQ zone reach the submission. I want the test to log a couple of real contacts under a known station setup and then assert the posted totals. I also want it to leave no global log or mode state behind for other tests.

Right now the test starts the score receiver stub, opens a MainFormHarness, invokes UpdateScoreLabels and triggers otherOnlineScoreSitesToolStripMenuItem_Click. It then checks that the single post contains the CQ-WW-CW contest tag and a total QSO count of 0. Because nothing is logged, every number in the payload is zero or empty. A bug in the way points, zone or country multipliers, the final score, the operator call or the CQ zone get serialized would pass unnoticed. The test covers the transport path and barely touches the content.

I'll add a helper that drives the form the way a user would. It answers the frmSetupSpecific dialog through OnDialog, setting txtCall to W5ABC, choosing CW in cboMode and pressing OK. It then selects 20 m with mnuBand20_Click. For DL1ABC and JA1ABC it fills txtEntryCall, fires txtEntryRSTR_Enter so the report fields get their defaults, calls LogTheContact, and pumps until backgroundWorker1 is no longer busy. I could poke QSOList.QSOlist directly instead, but that would skip the scoring and zone logic the form applies when it logs a contact. The expected numbers would then only reflect what I typed in. Going through the UI path is slower, but it exercises the real computation. Waiting on the worker matters because the post could otherwise race the asynchronous logging.

Both contacts are with other continents, so I expect 3 points each, 6 in total. Germany and Japan give two zones and two countries, and 6 × (2 + 2) = 24. The assertions then cover the QSO total of 2, the point total of 6, the zone and country mult totals of 2 each, a score of 24, call W5ABC and cqzone 04. I check the mult tags through their suffix only, so the exact attribute order before mode doesn't matter. I assert each expected fragment in a loop to keep it readable.

This touches shared static state. QSOList.QSOlist is global, so I clear it before opening the harness, in case an earlier test left contacts there. I clear it again in Dispose. Variables.ModeForThisContest now ends up set to CW through the setup form, so Dispose resets it to an empty string to keep later tests, like the country-file ones in the same class, from inheriting the mode. I should probably check that clearing the list alone is enough, and that no other cached score state survives between tests.